The spectrum/signal-analysis form no longer builds against the current UI layer. It sets its data panels' styles through type references, and it uses an old drawer property for left-side placement. The form should compile again and behave as before: spectrum view on top, signal analysis below, with the drawer on the left and collapsed.

Right now the form calls SetStyle on aiTopDataPanel and aiBottomDataPanel with nameof(SpectrumView) and nameof(JalvaVio.UI.DataVisualizer.SignalAnalysisView). The panel's SetStyle takes a plain style string and hands it to DVUtil.CreateDataVisualizer, so only the string matters. The nameof expressions tie this form to type names that may not resolve here, now that the visualizers are the DV-prefixed classes such as DVSpectrumView. Literal strings "SpectrumView" and "SignalAnalysisView" carry the same value without that coupling. I still need to check that DVUtil maps those two names to the right visualizers.

The drawer setup sets DrawerOnLeft, which WinformDrawer now calls DrawerOnTopOrLeft. The other forms that build a vertical drawer need the same rename. SplitterDistance 60 and Expanded false stay as they are. A good check is to open the form and confirm both visualizers appear, the bottom one receives its Funcs option, and the drawer sits collapsed on the left.